In the measure (unit) dialog, a unit whose signs have all been deleted can still be saved, because the "at least one sign" check still passes after deletion. Saving should be refused with the existing no-sign error whenever no sign remains. Separately, the sign list should refresh properly after the dialog reloads its bindings.

OnValidate rejects a unit without signs by checking measureDataSet.MeasureSign.Count < 1. Count on a DataTable includes rows whose RowState is Deleted. So when the user deletes every sign in the dialog, the rows still sit in the table until changes are accepted, and validation lets the save go through. I'll count only live rows by calling MeasureSign.Select(null, null, DataViewRowState.CurrentRows) and checking its Length. That keeps the same threshold and the same LocalText.MeasureDialog_ErrNoSign error. I could loop and check RowState by hand, or build a DataView, but Select with a row-state filter is the shortest correct form.

In the block that re-enables list-changed events, measureBindingSource and measureSignViewBindingSource are switched back on and reset. measureSignBindingSource is probably switched off elsewhere too, but it is never switched back on, so its bound controls can go stale. I'll re-enable and reset it in the same way.

A test should cover three cases: adding then deleting all signs must raise the no-sign error, deleting some but not all signs must still pass, and freshly added rows must count.